When a start point turns a part into a die, the die still gets the punch pass offsets and conditions, because those were taken before the type was known. A few other things also go wrong in the start-point flow:

- Clicking a direction arrow also fires a stray selection on mouse-up.
- A small closed contour started on or inside itself is treated as its own threading hole instead of as the cut contour.

All of these should behave correctly.

Today GetJobConfigFromUI picks the pass rows once, from the no-hole default type, and fills Offsets and PassDetails from them. The start-point flow then sets config.Type to Die or Punch depending on where the start lies and whether it is in a hole. The offsets and conditions are not rebuilt after that, so a die cut from a hole keeps the punch passes. I am pulling the row selection out into ApplyPassRowsForPartType and calling it again right after the type is decided. This is simpler than threading the final type into GetJobConfigFromUI, because the UI read cannot know the start yet. The die table is used only when it has rows; otherwise the punch table still applies.

For the direction arrows, committing the choice sets _suppressMouseUp. That way the release of the same click does not reach the selection logic. In the generation flow, a hole that is the same object as the entity itself gets cleared, so the no-hole path handles it.

Tests should cover three things:

- A die started in a hole gets the die offsets.
- An empty die table falls back to the punch table.
- A self-contained small circle gets no threading hole.